For a manhole observation with no area, the classification lookup key gets a trailing separator ("A;B;"). The validation in IsValid builds the key without it, so the two keys disagree and configured entries fail to match. The lookup key should be built exactly as IsValid builds it.

Right now the manhole branch always appends ";" to compareString before it checks ManholeAreaID. When the area is null, the key ends with an empty third field. The existing comment says IsValid appends the separator only when the area is known. So a manhole with no area produces "A;B;" here and "A;B" in IsValid. Any dictionary or range-set match that relies on the two agreeing then fails for those observations.

The fix is to move the separator inside the non-null branch and append it together with dictValue. I'm choosing that over changing IsValid to always add the separator, because IsValid probably defines the stored configuration format, and changing it could break existing data. I'll also update the comment. The unknown-area case still returns false with UnknownValueForManholeArea before anything is appended. Tests should pin down three things: a null-area manhole gives a two-field key with no trailing separator, a known area gives "A;B;area", and the result agrees with what IsValid accepts.